No test exercises a quest whose tasks are of mixed kinds and finish at different times. We need coverage for a quest node with two tasks: one satisfied by an item count, the other by interacting with an object. Both tasks should be announced when the quest starts. The quest should stay current after only the first task completes, and pass once the second is done. Passing should fire one completion event per task and set the follow-on quest variable. This guards the progression most real quests rely on against regressions.

The existing tests in this class build a quest graph from JSON node fragments with the `N` helper and `Read`. They record quest events with `Record` and drive the system with `qs.Update` plus `EngineLoop.Run`. What they don't cover is a `QuestNode` holding more than one task, where the tasks use different completion mechanisms and finish on different frames. The risk is that the quest completes as soon as any one task completes, or never notices a task that completes by interaction and not by polling a condition.

I'll build a small graph. A start node leads to a quest node that lists `done`, `t_wood` and `t_well` as outputs. `t_wood` is a `TaskNode_Condition` fed by a `ConditionNode_Item` that wants two of `item_wood`. `t_well` is a `TaskNode_Interaction` on object `well`. `done` is a `VariableNode` that sets `village_helped`. I'll use `QuestSystem.Callbacks` with `SetDummy` and override only `getItemAmount`, so a local counter controls the item condition without a real inventory. A small `frame` lambda keeps each step to one update followed by a few engine loop runs, so events get delivered.

The test needs to pin down several things. After the first frame, exactly the two task descriptions are announced through `M2A_TaskGot`. I'll sort them rather than assume an announcement order, since the order probably follows internal iteration I don't want to depend on. The quest isn't complete at that point. Once wood reaches 2, `tasks[0]` is complete and a single `M2A_TaskComplete` carries `task_wood`. The quest must still be current, because the well task is open.

After sending `SendM2A_Interacted("well", "hero")` and running the loop, one more frame should complete and pass the quest and leave no current nodes. There should be two task completions in total and a single `M2M_SetQuestVariable` for `village_helped`. Asserting `Single` on the variable event also catches a follow-on node that fires twice. No production code changes; this is a test addition only.